The attribute lookup overrides in the AppDataContract classes write their switch case labels as parenthesized enum values, such as `case ( AttributeEnum.XmlRoot )`. This is inconsistent with ordinary C# style and adds noise. Use plain case labels across these classes. Behaviour should not change.

In this class, `getClassAttribute` switches on `AttributeEnum`. For `DataContract`, `Serializable` and `XmlRoot` it returns an `IMWSDataContract`, a `SerializableAttribute`, or an `XmlRootAttribute` named "App_GitAppContentFilterValue" with an empty namespace and `IsNullable` false. For any other value it returns null. Each label wraps its constant in parentheses. A parenthesized constant is still a constant expression, so this compiles and dispatches the same way. The parentheses are only clutter, and probably a style tool or newer pattern-matching conventions object to them.

My fix is just to drop the parentheses and keep every returned object, argument and the trailing `return null` exactly as they are. I am not going to rewrite these into switch expressions. That would be a larger change across many near-identical classes and would risk altering the null fallthrough. The same cleanup applies to the sibling contract classes, including the per-field `getFieldAttribute` switches. A test should confirm that each enum value still yields the same attribute type and root name, and that an unhandled value still returns null.